The test for the SQL-script helper GetFullSql only covers a statement with parameters. Nothing checks what it returns for a plain statement with no arguments. That case should be pinned down so the exact output, used when copying scripts for debugging, cannot drift unnoticed.

The existing assertion builds an NPoco Sql with a name, an id, a flag and a null value. It expects one DECLARE line per parameter, each ending in \r\n, followed by the original statement. That confirms quoting, typing and the null-to-empty-string handling. It says nothing about the no-parameter path, where the declaration block is empty. That path is the easiest to break if someone reworks how the lines are joined, for example by dropping the separator or adding a stray DECLARE.

I am adding an assertion that new NPoco.Sql("SELECT 1").GetFullSql() returns exactly "\r\nSELECT 1". The expected shape is a leading line break followed by the statement. The break probably comes from the separator that goes after the declaration block, which is written even when the block is empty. I could instead make the helper drop that leading break. That would change the output other callers already get, so I am only pinning the current shape. The check goes into the same test, next to the parameterized case, so both shapes are compared as exact strings.